The dumbbell workout test in HobbyTests only checks that the mini-game ends with "Workout done!". It never checks that tapping past the target zone is punished. The test should also require the "+5 s" penalty to appear while the player just keeps tapping, so this failure path is covered.

Today the workout test picks up the dumbbells and starts the mini-game. It then presses MiniGames/Use1 every 0.1 s for up to 400 iterations, until the game stops or "Workout done!" shows, and asserts only the completion text. Blind tapping like this probably drives the pointer above the zone, which should fail the round and add a "+5 s" penalty. The test never looks for that text, so a broken penalty path would go unnoticed.

I'll add a flag that I OR with Texts().Contains("+5 s") on every iteration, because the penalty label is probably transient and a single check after the loop would miss it. Then I'll assert the flag is true before the completion assert. For the overshoot to happen reliably, the scene setup has to give the zone a real size, so I'm setting its sizeDelta to 100 by 30. Otherwise the zone probably has an unclear default size and the pointer may never pass it.